The doc comments on the whole-building stock-out feature and on the ParentStockUnit record still cite the tracking reference "GAP-0151". That reference means nothing to someone reading the code. The comments should describe the behaviour on their own, without leaning on an external gap identifier.

The summary on AdjustMainStockOut's file ends by citing GAP-0151 after it explains that each place reports its stock and that one signed adjustment per place goes through the spine. The ParentStockUnit summary does the same after explaining CanMove. The prose already carries the meaning in both places. The tag only points at a backlog item, which goes stale and tells a reader nothing. I'll drop the reference and keep the sentences, so the summaries read as complete statements. I don't want to expand the text into a longer description of the gap, because the existing wording already says what the feature and the CanMove flag do.

This touches only documentation. No signatures, attributes such as EditionFeature, or behaviour change, so no test is needed. Other files probably carry the same tag and are handled separately. A search for "GAP-0151" across the solution would confirm nothing is left behind.